Manager singletons are reached everywhere through the long generic form, for example SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<GameUIManager>.IsInstantiated(). This is noisy, hard to scan and invites copy-paste mistakes where the type argument does not match the intended manager. I want every call site in this file and across the project to use the shorter form on the manager class itself, such as GameManager.Instance or NetworkManager.Instance. Behaviour must stay exactly the same: the same single instance is returned, and the instantiation checks give the same answers.

In this file, the message handler and StopAllEditors reach GameManager through SingletonMonoBehaviour<GameManager>.Instance. That covers checking the manifest asset, applying scene state with SceneStateManager.ApplyState, starting from a script or a manifest, and stopping. The Auth case reaches NetworkManager the same way. Other parts of the project follow the same pattern for GameUIManager, UserDataManager, MasterDataManager and DebugManager, including the static IsInstantiated() check. The generic wrapper adds nothing at these call sites, because the type argument always names the manager being used.

These managers probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, the inherited static Instance and IsInstantiated can be reached through the derived class name, and rewriting every call site to GameManager.Instance, NetworkManager.Instance and so on reaches the same static member. I prefer this to adding a new accessor or wrapper on each manager, because that would duplicate the singleton logic and could drift from the base class. Before editing, I need to check each manager's declaration. A class that does not derive from the generic base would not compile with the short form. A class that declares its own static Instance with `new` would silently change which member is read, and that is the one edge case that could change behaviour.

The rewrite has to be complete and consistent across every file that uses the long form, not just this one. That includes lambdas like the cbOk callbacks and listener registrations in Init, which are easy to miss in a search. Compilation is the main guard. A small test should confirm that GameManager.Instance is the same object as the generic accessor, and that GameUIManager.IsInstantiated() agrees with the base check both before and after the UI manager is created. Existing flows such as starting from a manifest and stopping editors should still run unchanged.